Unpacking a string member with a length prefix close to the maximum 32-bit value does not fail cleanly. For such a length, the check that the string fits before the end of the struct can wrongly pass. The decoder then goes on with an impossible length instead of reporting an unpack failure. I want every string length check in this board's structs, including the nested ones, to reject any length that runs past the struct's limit, whatever the prefix value. Malformed input must give a plain unpack failure and never carry on into later reads.

In each string member, the unpack code reads a four-byte big-endian prefix into a signed int and moves __index past it. It sets unpackResult to false if the length is negative or if __index + stringLength is greater than __indexLimit. A prefix with the high bit set becomes negative and is caught. A large positive value such as one near int.MaxValue is the problem: adding it to __index overflows int and wraps to a negative number, which is not greater than __indexLimit. The check passes and decoding goes on with a huge length. This pattern appears in five places: the top-level string, the two nested levels that use stringLength1 and stringLength2, and two other structs further down.

Several sibling files hold the length as a uint and fix this by widening the sum to long. Here the value is already a signed int and negatives are rejected first. I find it simpler to rearrange the comparison so it cannot overflow: test stringLength against __indexLimit - __index. Once the length is known to be non-negative, the two forms give the same result for every value that does not overflow. The subtraction stays in range as long as __index has not already passed __indexLimit. That probably holds because the four prefix bytes must have fitted, but I still need to check that each site guards this before reading the prefix. I keep the < 0 test, which still rejects prefixes with the high bit set.

Tests should pin down four cases. A prefix of 0x7FFFFFFF with a small remaining budget must make unpack return false. A length exactly equal to the remaining bytes must still decode. A length one byte over must fail. A prefix with the high bit set must still fail. The nested levels need their own test cases too.